The knob control misbehaves in three ways. Changing a colour or thickness property at runtime doesn't show up, because old pens keep being used. A knob with only a Width, and no Height, fails to keep itself square. Losing focus in the middle of a drag leaves the mouse captured and the drag cursor showing. All three should behave as a user expects.

OnVisualPropertyChanged only calls InvalidateVisual. OnRender then draws with pens that are cached and only rebuilt through InvalidatePens, which today is called from OnSizeChanged. So a new colour or thickness never reaches the screen until the size changes. The fix is to call InvalidatePens in the shared callback before InvalidateVisual. I'd rather do that than clear pens per property: every look-changing property already goes through this one callback. OnSizeChanged sets Width = Height unconditionally. When Height is unset it is NaN, so the width collapses to auto and the square drawing that takes radii from ActualWidth breaks. When Height is NaN I'll set Height from ActualWidth instead, and keep Width = Height otherwise. The sibling control gets the same rule, so the two stay consistent.

OnLostFocus clears _isKnobRotating but never gives back the mouse capture. It also leaves the cursor the drag probably set. I'll call ReleaseMouseCapture and reset Cursor to Arrow, but only when a drag was in progress, so a plain focus loss doesn't touch the cursor. Tests should cover three things. A property change after the first render must produce new pens. A knob with only a Width must end up square. A focus loss mid-drag must leave IsMouseCaptured false and the arrow cursor.